The memo repository test checks `CountAsync` and `IsExistsAsync` but never exercises streaming all entities as an async enumerable. A regression in that retrieval path would go unnoticed. The test should confirm that streaming every memo yields the same number as the plain count.

In this test, after resolving `Repo<Memo, int>` and asserting it is a `MemoRepository`, the code compares the tuple `(2, false)` against `CountAsync()` and `IsExistsAsync(3)`. The repository also exposes `GetAllAsAsyncEnumerable()`, but nothing here calls it. So if enumeration broke, for example by returning nothing, by ignoring the same filtering that `CountAsync` applies, or by failing to materialize, this test would still pass.

The cheapest useful check is to enumerate the sequence with `CountAsync()` and assert it equals the repository count. I'll widen the existing tuple to `(2, 2, false)` instead of adding a separate assertion. That keeps the count-related checks together and makes any mismatch between the two counting paths obvious in one failure message. The async `CountAsync` extension on `IAsyncEnumerable` needs to be available. It probably is through System.Linq.Async or EF Core, but that still needs a look. No production code changes.